The proxy and control-class wrappers for the OCA controller still import the old data-type namespace, Interop.DataTypes. Callers have to know about that interop-flavoured namespace even though the types belong with the rest of the Oca.Occ API. The native entry points also sit in the global namespace, where they can collide with other names. The data types should be reached through Oca.Occ.DataTypes, and native calls should resolve without ambiguity. The subscription manager proxy should also be able to take members defined in more than one source file. Behaviour must not change.

Today the subscription manager proxy imports Interop.DataTypes for OcaUint32 and related wrapper types. Each command method calls an unqualified NativeMethods class: EndAddSubscription, RemoveSubscription, EndRemoveSubscription, DisableNotifications, EndDisableNotifications, ReEnableNotifications and EndReEnableNotifications. Each one passes the SessionID narrowed to UInt16 and casts the native status straight to Oca.Occ.DataTypes.Framework.OcaStatus. The class is declared as a plain, non-partial subclass of OcaManagerProxy. The same pattern of an Interop.DataTypes import plus bare NativeMethods calls shows up in the subscription manager control class and in the identification and frequency actuator proxies.

The need comes from a namespace reorganisation. The managed data types move under Oca.Occ.DataTypes. The native declarations, meaning the NativeMethods class and the native struct types such as OcaRoot and OcaSubscriptionManager, go under an OcaNative namespace. Once that happens, a bare NativeMethods no longer resolves from inside Oca.Occ.Proxies.Managers. The old using directive also points at a namespace that no longer exists. So every file that touches either needs updating in step, or the build breaks.

I could add a using OcaNative directive and leave the call sites alone. I'd rather write global::OcaNative.NativeMethods at each call. These files already have several Oca.* usings plus a bare "using Oca;", and names such as OcaSubscriptionManager exist both as managed classes and as native structs. Full qualification makes it unambiguous which one a call binds to, and a future import can't quietly change the resolution. The control class already spells global:: for its native pointer types, so it's natural to write global::OcaNative.OcaRoot* and global::OcaNative.OcaSubscriptionManager* there too. In this file the import becomes Oca.Occ.DataTypes, and the other usings stay as they are.

I'm marking OcaSubscriptionManagerProxy as partial. Other members of the proxy, probably the add-subscription entry points or event plumbing, can then live in a separate source file without touching this one. Every other part of the class must also carry the partial modifier and use the same base class or omit it. I still need to check whether such a part already exists or is being added alongside, and that nothing else declares a same-named type in this namespace.

The edge cases are mostly about keeping behaviour identical. The argument null checks in RemoveSubscription stay ahead of op_Implicit, and the GC.KeepAlive calls after the native call stay where they are. The UInt16 narrowing of SessionID and the UInt32 casts of handles are untouched. OcaStatus is already fully qualified as Oca.Occ.DataTypes.Framework.OcaStatus, so the import change doesn't affect it. OcaUint32 has to resolve from the new namespace with the same explicit conversion to UInt32, and that needs a look wherever the type is defined.

Beyond this file, every wrapper that imports Interop.DataTypes or its sub-namespaces, or calls NativeMethods unqualified, has to move together. That includes the identification, frequency and uint8 actuator proxies, which call native functions by bare name. A build of the whole solution is the main check, since a missed reference fails to compile. A test should pin down that each proxy method still reaches the expected native entry point with the narrowed session ID and returns the same status values. It should also cover RemoveSubscription: it must throw ArgumentNullException for a null event or subscriber before any native call is made.